The task-relationship helper in SPACommon uses confusing names: a dictionary of link types is called taskLineTypes, and temporaries like itemp, ttemp and suckey say nothing about what they hold. This makes the code hard to read and maintain. Rename these private fields and locals to meaningful names, with no change in behaviour.

The class keeps successors, predecessors and a dictionary of TaskRelationship values named taskLineTypes, which is lazily created in a property getter. "Line" looks like a typo for "link", since the map describes how tasks are linked. So I'll call it taskLinkTypes. In the method that builds a key from a split path, itemp holds the second-to-last part, a project file name. ttemp is that name with its last four characters cut off, presumably the extension. I'll call them projectFile and projectName. In the loop over successors.Keys, suckey is the list of successor ids for a key, so successorIds fits.

All of these are private fields or locals, so nothing outside the class should depend on them. I should still search the project for any reflection or serialization that uses the field name taskLineTypes as a string, and that probably turns up nothing. Behaviour stays the same. The existing tests, especially the path-to-key result and the predecessor building, should pass unchanged. The substring still assumes a file name of at least four characters, and I'm leaving that as it is.